The helper that cleans the agsConfigurator and modules folders is named as if it deletes folders, but it removes only files and keeps the directory tree. The name misleads anyone reading or calling it. Rename it to match its actual behaviour, with no change in behaviour.

The private helper DeleteFolders walks Directory.GetFiles with SearchOption.AllDirectories and deletes each file. Its own summary says only files are removed, the directory tree stays, and a locked file is logged and left in place. So the name contradicts both the body and the doc comment. A reader who sees two cleanup steps call it, one for agsConfigurator and one for modulesFolder, would reasonably expect those directories to be gone afterwards, and that is wrong. I could change the behaviour to match the name, but other steps in the restore probably rely on the empty folders still existing. Renaming to DeleteFiles is the smaller and truer fix.

Both call sites change with the method. It is private, so nothing outside this class should reference it, though a quick search is worth doing. Logging, the SetAttributesNormal calls and the locked-file handling stay the same. If there is a test, it should check that after cleaning, the files are gone while the subdirectories remain.